In TriPeaks, starting a new game from the score summary after ending a game does not deal the whole deck again. The stock comes out the same as before, so the next game is not freshly shuffled. Every new game should reshuffle and redeal all cards, the stock included.

The reset in TriPeaksSolitaireGameController calls resetStackCards on every table stack and on the waste, free and done stacks. It never does this for drawStack. So when a new game starts from the summary, the cards left in the stock probably stay where they are instead of going back into the shuffled deck. That would explain why the stock repeats. The fix I'd take is to reset drawStack along with the others, inside that same routine. Special-casing the new-game path would leave the gap open for any other caller of the reset.

The host test then pins this down. It records the card names in drawStack after the first deal. Then it ends the game through requestEndGame and confirmEndGame, waits, and presses ScoreSummaryView.newGame. It checks that the stock again holds 23 cards and that the order differs from before. Comparing the order carries a tiny chance of failing if a reshuffle happens to repeat it. That is acceptable.